Library file organization does not work yet. Several library operations still throw "not implemented": filling in missing folder covers, moving a track to where its folder's save pattern puts it, and planning, queuing, cancelling and running a reorganize of media folders, plus undoing a reorganize that was interrupted. The background jobs for these also fail. Users who set a file path pattern on a source folder expect newly added tracks to land in the right place. They expect a reorganize cut short by a crash to be undone at the next start, so their files are never left half-moved.

Right now LibraryService declares a `_reorganizing` field and a row of expression-bodied members in its main file: FillMissingFolderCovers, RenameAndMoveTrackByFilePathSavePattern, PlanReorganize, QueueReorganize, CancelReorganize, ReorganizeFiles and RollbackInterruptedReorganize. Each of them throws NotImplementedException. IsReorganizing just reads the field. The background jobs service has no case for the reorganize, rollback or cover jobs, so it falls through to its default throw.

I am putting the real implementation in a separate partial class file for the library's files, next to a journal helper. The main file shrinks: the stub members and the `_reorganizing` field move over there, and the field becomes volatile because a background job and the UI both read it. Keeping it all in one partial avoids growing the main file further. It also keeps the journal logic near the code that writes it.

Two hooks are needed in the main file. Load first queues a rollback of any interrupted reorganize. I want that to happen before the library file is opened, so a leftover journal is dealt with at startup. When a track is added, OrganizeNewTrack runs on it after it joins library.Tracks and before Save. That way a new file follows its folder's pattern right away.

Edge cases to watch:
- The pattern path comes back null when the folder has no pattern or when a placeholder stays unfilled. In that case the track must stay where it is.
- A journal line cut off by a crash gets skipped.

Tests should cover four things:
- Adding a track to a patterned folder moves it.
- A missing tag leaves the track in place.
- Load with a leftover journal queues the rollback.
- The background service dispatches the three new job types without throwing.